The history list breaks when its file does not exist yet, as on a first run or after the file is deleted. Loading leaves the collection unset, and adding or removing a record never writes a file. A missing history file should behave like an empty history, and the first record added should create it.

The constructor loads the history inside a try block whose catch is empty. When loading fails, for example because the file is missing, `historyCollection` probably stays null. Any later call to Add, or the Count check before RemoveAt, then throws. Those calls sit inside a try, so the failure is likely swallowed and nothing is saved. The save paths also open `hpath` with `FileMode.Truncate`, which requires the file to exist already. So even with a valid collection, the first save can never create the file. I will create an empty `HistoryRecordCollection` in the catch when the field is still null, and switch both saves to `FileMode.Create`. Create makes the file if needed and truncates it if present, so overwriting stays the same.

The same Truncate pattern on tmp.xml elsewhere needs the same switch. A test should start without a history file, add a record, and check that the file now exists with one entry. It should then remove that record and check the saved list is empty.